When the recycle page's tab list in the server script contains an entry without a '_', that entry makes no tab. That is fine, but every tab after it ends up with a shifted ID. The tab that should be first then does not come up as the selected, highlighted first tab when the page opens. Entries without '_' should not disturb the tabs that follow them.

In `EquipmentRecycleUIPanel`, the tab loop splits each entry on '_'. An entry with no '_' throws on index 1 and is skipped, which is intended. But `st_tab.ID` is set from the loop index `i`, so every later tab takes an ID one higher than its place among the tabs actually made. Anything that treats an ID as a position, such as picking tab 0 as the default or probably indexing `_tabButtons` by ID, now misses. The fix is to set the ID to `_tabButtons.Count` at creation time, which is the tab's position among the tabs made. I'll update the comment so it no longer describes gaps as expected. Whatever reads `ID` elsewhere still needs a look to confirm it wants a position rather than a script index.

For the test, `Scene` gets an optional function that edits the script text before the scene loads. P12 uses it to put a plain "说明#" entry in front of "全部_all#". The test then checks that the 全部 tab still carries the `zuoan_hong` highlight directly above its label in the `show` output. It also keeps checking that the server still receives the all-items request, `recv 13312 i:77 s:all`.